The camera's orthographic-size tween is held in a field named `iT`. That name says nothing about what the field holds, which makes the zoom code in XOrthogonalCam harder to read and maintain. Give the field a descriptive name and keep all behaviour exactly the same.

In XOrthogonalCam, `iT` stores the Tween that DOOrthoSize creates. The tween animates `cur_size` linearly and uses unscaled time, so it keeps playing while the game is paused. Its onComplete handler clears the field and then invokes the optional callback. DOKill kills the tween if one exists and nulls the field. Nothing is wrong with the logic. The only problem is that a reader cannot tell from `iT` what the field is for, and a later second tween on this class would make it more confusing. I am renaming it to `sizeTween` because that says exactly what it holds.

The field is private by default, so no other class should be able to reference it. Even so, I will probably search the project for any reflection or serialization that depends on the name. Every use inside this class has to change together: the assignment, the onComplete subscription and its body, and the null check, Kill call and reset in DOKill. Behaviour stays the same, including killing an in-flight tween before starting a new one. A test only needs to confirm that DOOrthoSize still reaches the target size, that the callback still fires, and that DOKill still stops the tween.